The session service client cannot be created from outside its assembly, so tests and host applications cannot build one directly from a binding and an endpoint address. The client code should also stop depending on the Lanralin.Encrypter and Lanralin.Net namespaces, which it does not need.

LanralinSessionClient is declared internal, even though it is a thin ClientBase<ILanralinSession> wrapper with a public constructor taking a Binding and an EndpointAddress. Code outside the assembly can therefore never reach it. I will make the class public. For that to compile, ILanralinSession from Lanralin.Core must itself be public, since a public class cannot have a less accessible base class, and ClientBase<ILanralinSession> is only as accessible as its type argument. That probably holds, but I need to check it. The summary comment still calls this an internal client, and its wording may need a look.

The file also imports Lanralin.Encrypter and Lanralin.Net, and nothing in it appears to use them. The sibling service clients carry the same leftover imports, and I am dropping them there too, as part of loosening CoreClient's tie to those assemblies. The compiler is the real check that no type from either namespace is still in use. Beyond a clean build, a test should construct the session client from another assembly using a binding and an address.